Converting a certificate's expiry date to local time runs through a three-way branch on daylight saving, but every branch assigns the same value. It reads as if DST needed special handling when it does not, and that misleads anyone maintaining it. The expiry date and its short-date text should come out exactly as they do now, from code that makes this plain.

Right now the code parses ExpiryDateText with Convert.ToDateTime and passes it through TimeZone.CurrentTimeZone.ToLocalTime. It then fetches GetDaylightChanges for the current year and branches three ways: zone without DST (start equals DateTime.MinValue), date not in DST, and date in DST. All three set ExpiryDate to LocalExpiryDate and ExpirationDate to its "d" string. The branching has no effect, and the DST lookup is only used by that branch. Worse, it suggests that ToLocalTime might be wrong for dates inside daylight saving, which invites someone to "fix" it by adding an hour. ToLocalTime already applies the offset for the given date itself, so no adjustment is right.

I'll drop the lookup and the conditional, assign the converted value straight to ExpiryDate, and add a short comment saying that the date's own offset is applied either way. The surrounding try/catch stays, so parse failures are handled as before. I'm not switching to TimeZoneInfo, because that would be a separate behavioural change. A test should check that expiry dates in summer, in winter and in a zone without DST all produce the same ExpirationDate as before.